The Lua manager tests only check script loading and broken scripts. Nothing tests that a Lua script can read fields of a real game object passed in from C#, such as a fire bout's attack counters. Add a test covering that path, so battle scripts that depend on it stay working.

The existing Lua tests load source with AddLuaSrc and AppendSrcs and check that broken source throws LuaScriptException. They never hand a game object to a script. Battle logic written in Lua needs to read fields like maxAttackTimes and currAttackTimes off a bout, and that only works if the object's type has a registered wrap. If that registration breaks, only battle code would show it.

I'll add a small inline Lua class, TestBoutModel. Its New returns self, and TimesLeft subtracts currAttackTimes from maxAttackTimes. The test loads it through LoadLuaClass(...).NewObject() and calls it with CallFunc<int> on a real object from FireBout.Create(null, null, 3). It expects 3, which assumes the fresh bout starts with three attacks left; I still need to confirm that against FireBout.Create. Using a real game type, not a plain test class, is the point. The test file then needs the bralania.god.battle namespace imported.